The countdown in a timed mission keeps running after the player's plane is shot down and the mission has failed. It should stop when the mission ends. The flight tests only check the shot-down case in an untimed mission, so this behaviour is never exercised.

The shot-down scenario in FlightTests flies Mission1. It presses F10 three times, takes a screen, presses F10 again, waits 4 seconds and takes another screen. It then checks the 25% health text, the "We're hit!" message, that "0%" never appears, and that "MISSION FAILED" is drawn. Mission1 has no timer, so nothing checks what the HUD countdown does once the mission fails. I don't want a separate timed crash scenario, which would duplicate most of this sequence. Instead I move the same key sequence to Mission4, the timed mission, and extend its assertions.

The first screen should show "2:59" at 512,15, which proves the timer is live before the hit. After the "audio: play explosion_near" line, no ui-text starting with "2:5" may appear. Within the 4-second wait a running timer would still read 2:5x, so this pins that the countdown stops drawing with the mission. It uses the existing Index helper to find that line. The existing health, message and failure assertions should still hold in Mission4, but I need to confirm that its layout puts the health text at the same 511,45. The scene builders are also dropping several field assignments. I should check that none of those drops changes what this scenario prints.